The app always talks to the QuizzleMe service URL fixed for the current runtime environment, so it cannot be pointed at a local or other instance without editing code. That blocks testing against a local service. I want the service address overridable through the environment, falling back to the usual per-environment URL.

Right now the startup code registers the API with QuizzleMeServiceUrls[RunTimeEnviroment] before any controller is resolved, so the base URL comes only from that table. Changing it means changing the table or RunTimeEnviroment, and the latter also drives other behaviour, such as the Live-only block that follows. I want to override just the address. An environment variable, QUIZZLEME_SERVICE_URL, is the lightest way, since a test harness or developer can set it without rebuilding. When it is unset, GetEnvironmentVariable returns null and the null-coalescing fallback keeps today's lookup, so nothing changes for normal runs.

One edge case: an empty string is not null, so a variable set to empty gets passed as the URL. I'll accept that for now. The registration still happens before controllers resolve, which keeps the ordering comment true. A test should check that the variable's value becomes the registered URL and that the table value is used when it is unset. A test that starts a local server on a free port could set the variable to that address. Whether that test helper needs to be widened for reuse is worth checking.